On the battle result's unit experience screen, an empty team slot can show a stray unit icon and a "Lv.0" level label. An empty slot should show nothing at all, so only real units appear with their icons and levels.

In ResultTowerUnitIconItem.SetItem the code stores `before` as given and hides the icon only when it is null. An empty slot can also arrive as a blank CharaData whose chara_no is 0. That blank unit passes the null check, so the icon gets an "unit_icon_" sprite and ShowLevel prints level 0. The level label is never hidden, even for a real null. I treat a chara_no of 0 the same as null by normalising `this.before` at the top, before anything else reads it. Then every later check goes through `this.before`. I also hide levelLabel next to the icon instead of adding a second special case further down.

One thing to watch: `after` still falls back to the raw `before`, but that only matters past the early return, where `before` is a real unit. A test should reach the character-experience step with an empty slot, see a real unit's "Lv.10", and find no "Lv.0" anywhere on screen.